In the camera permission check, the local names misdescribe their values. `perm` actually holds whether a rationale should be shown. `rationalShown` actually holds whether permission was granted after the rationale. Readers can misread the return value. Rename them so the names match the values, with no change in behaviour.

The method asks `ActivityCompat.ShouldShowRequestPermissionRationale` for the camera permission and stores the answer in `perm`. That name suggests a permission state, but the value only says whether Android wants a rationale shown. When it is true, the method returns false early if `_denyHasBeenShown && trackDenies`. Otherwise it awaits `ShowCameraPermissionRationalDialog`, whose result the comment says is whether the request that follows the rationale was granted. That result goes into `rationalShown`, sets `_denyHasBeenShown`, and is returned. A caller reading the code could easily think the method returns "was the dialog shown" rather than "was it granted".

I'll rename them to `shouldShowRationale` and `grantedAfterRationale` and leave every branch, the flag update and the return path exactly as they are. I won't rename the dialog method itself, even though "Rational" is misspelled, because it may be used elsewhere. Both variables are local, so nothing else needs to change. No new test is needed, since behaviour is identical, but existing permission-flow tests should still pass.